Effect-loading call sites inside the Brivenex.AC namespaces refer to BaseLoader by its bare name. With the current set of types and usings, that name no longer resolves unambiguously, so the player behaviour and several prop scripts fail to compile. The effect-spawning calls should bind to the intended loader again so the project builds and effects still spawn.

In this player behaviour file, two places start a coroutine from BaseLoader.Instance.Load. One plays the main props effect at the player's position. The other plays the old data's active special prefab, either at the player's position or at the origin when the path contains "ScreenEffect". The bare name BaseLoader is probably now ambiguous or shadowed. The same thing seems to hit CloseHurtBehaviour in a helper, which becomes Behaviour.GameProps.CloseHurtBehaviour, and EventArgs elsewhere, which becomes System.EventArgs. That looks like a clash between new type names and the namespaces or usings.

I will qualify the call as Foundation.BaseLoader and leave each argument unchanged. I could drop or reorder using directives instead, but that would touch unrelated lookups in the same files. Qualifying keeps the fix local. The same edit is needed in the prop scripts and helpers that load FireBaby, Halfairy and similar effects. I still need to check the files not yet examined for other bare uses. The real check is that the project compiles. After that, a smoke test should confirm that an effect still spawns at the expected position.